The drive data source provider API is compiled against the V1500 provider views of the Melvitia add-in framework. It needs to target the V1400 contract instead, so that providers built on this API load and work with hosts that expose V1400.

Today FactoryInformation.ToProviderView builds and returns a ProviderViews.V1500.FactoryInformation. The same V1500 dependency runs through the capabilities conversion and through the bootstrap that implements IDriveDataSourceFactory. It also reaches every file that imports the provider views. To move the whole API to the V1400 contract, each of these references has to change together. Otherwise the bootstrap would hand a V1500 object to a V1400 interface, and the build would fail. In this file I only retarget the return type, the doc comment and the constructed type to V1400. I keep the named arguments as they are, on the assumption that the V1400 constructor uses the same parameter names. That still needs checking, especially for optional fields.

Several files use a V1500 alias or an unqualified namespace import. The cheapest fix there is to point the alias at V1400 and leave the call sites alone. In this file the names are fully qualified, so I edit them directly. One edge case: the bootstrap probably can no longer pass the V1400 ConnectivityState straight through, so it needs an explicit cast, which I should check maps the enum values correctly. A test should check that ToProviderView yields a V1400 FactoryInformation. It should carry the display name, description, icon and capabilities, and it should accept a null DefaultIcon.